The account services step needs to read a consumer deposit product's cards, but the model only exposes them through a write-only setter, so they cannot be read back. Make the product's account services cards readable, and never null, so the step can display them and their selection.

Today `ConsumerDepositProduct` stores the cards in `_accountServicesList`, but `AccountServicesList` only has a setter that calls `SetProperty`. Anything that builds a product, such as the new `GetConsumerDepositAsync` on the API helper interface, can fill the list, including each card's `IsSelected`. Nothing can get it back out. The account services step probably binds to or iterates the product's cards, so it has nothing to read.

I'll add a read-only `JalvitorSelectorCardItems` that returns the backing field. When nothing has been set, it returns a fresh empty collection instead of null, so callers don't need a null check. That empty fallback is a new instance each time and is not stored, so anything added to it is lost. That is acceptable for a read view.

I'll keep the setter as it is rather than adding a getter to `AccountServicesList`, so existing writers and bindings don't change. I still need to check which step code reads this, and whether it needs change notification for `JalvitorSelectorCardItems` when `AccountServicesList` is reassigned. A test should check two things: the property returns the set cards in order with their selection, and it returns an empty collection when nothing is set.